When Koa offers to walk you home, the option that accepts her offer isn't the first choice in the question, which is the wrong way round. The accept answer should come first. The escort test should also stop depending on the farmer's exact id.

The escort-home test in SheWalksHerOwnerHomeWithHerLight raises the question "Koa offers to walk you home. Go home now?" and accepts with answer 1. That means the accept option currently sits second. I'm moving accept to index 0, probably where the question's responses are built, so the scenario has to answer 0 to still trigger the walk home. The expected output stays the same: the escort light at (1,25), both warps into FarmHouse, and the light at (6,8). A test that answers 1 after this change would take the decline path and should fail on the missing warp lines, so the index really matters.

The final show line asserts a literal farmer id, 3000009. That number is probably assigned at runtime and is not what this test is about. Rather than pin it to a new constant, I'll match it with a regex on \d+ while keeping "FarmHouse (5,8)" exact, because the position is the real check.